The method in TorsionDataCalculation that builds the effective thin-walled section for torsion is hard to follow. Its locals carry names like array, array3, array7, num4, num5 and num9, so one cannot tell which value is the wall thickness being searched, which polygons are the wall boundaries and which is the wall axis. The explanatory comments are good, but the code under them does not match their words. I want the locals renamed so the code reads like the comments. Results, the effective thickness and the nonconformities raised must stay exactly the same.

Right now the method turns the outline into a point array, one point per segment, with the closing point left out. It makes a PolygonOffset from that array and, when the wall is thin enough compared with the bounding box, offsets by the wall thickness. If the offset yields no polygon, it adds an EffCssNotCreated nonconformity and returns null. If it yields more than one polygon, it bisects on the offset distance for at most 20 passes, or until the half step reaches 0.0001 within 1E-05. After that it may replace the polygons and thickWall with the result. Next it offsets by half the wall to get the axis line, sometimes rebuilds that axis from the single outer boundary, and returns the area from the collected boundaries.

The logic is fine. The trouble is the naming. In the bisection, num4 is the step, num5 the trial offset, num6 and num7 the iteration counter and its limit, and num8 the minimum step. Elsewhere array3 holds the wall polygons, array7 the axis polygons and observableList the boundary polylines. The comments speak of "the step" and "the offset distance", and no local in the code is named for either. So I plan to rename them: boundaries, outlinePoints, wallPolygons, step, offset, iteration, maxIterations, minStep, trialPolygons, finalPolygons, halfWall, axisPolygons and rebuiltAxis.

The code invites more than a rename. I could turn the while loop into a for loop, use indexers in place of SetValue, stop calling CalculateExtremes more than once, or pull the repeated isOutline sign flip into a helper. I leave all of that alone. This change should carry no risk of altering behavior, and a pure rename is easy to check by eye. Those structural cleanups can come later as their own change, with tests behind them.

Scoping needs some care. The first loop counter is declared at method level, before the while loop. Once I call it i, C# will not let a later nested loop declare another i. The boundary loop already uses j, so I name the axis loop counter k. The local named offset sits next to calls to the Offset method on PolygonOffset, but a local variable and an instance method do not collide, so that is fine. The parameter thickWall keeps its name, because the comments and the later effCssThickness assignment both refer to it. The signature does not change, so callers need no edits.

Nothing outside this method has to change. The comments stay as they are, and after the rename they line up with the names. I will read through the method once more to make sure each old name is gone and that no rename quietly merged two variables. The riskiest spots are the bisection updates, offset += step and offset -= step, and the final check that assigns thickWall = offset.

For tests, I want inputs that pin the current behavior. One is a wall too thick for the bounding box, which returns an empty region with no warning. One is an offset that produces no polygon, which returns null and adds the nonconformity. One is a section where the first offset splits the outline, which exercises the bisection and should leave effCssThickness below the given thickWall. The last is the case where the axis is rebuilt from a single outer boundary. Comparing effCssThickness, the regionInAxis output and the returned region before and after the rename should show they are identical.